LabelObject and LabelObjectIndividual accept an entity handle, but the handle is ignored: they always start the interactive BricsCad command. Callers that already know which entity to label should get it labeled directly. Calls without a handle should keep the interactive behaviour.

Right now both LabelObject and LabelObjectIndividual take an optional entityHandle that defaults to null, yet they only pass the command name to ExecuteBricsCadCommand and drop the handle. A caller that passes a handle still ends up in the interactive command, probably with the user asked to pick the entity again. The class already has a _labelingFunctions field with LabelObject and LabelObjectIndividual methods that take a handle. So I want to send calls with a handle there and keep the command path for null.

I'll use a conditional on entityHandle == null in each method rather than always going through _labelingFunctions. That keeps the existing interactive flow exactly as it is for callers who pass nothing. An empty string is not null, so it would go to _labelingFunctions. Whether that should count as "no handle" is worth a look. Tests should check both branches: null still starts the named command, and a real handle reaches the matching labeling function and returns its result.